Several pages want layout helpers that the shared UI helper class does not offer, so they cannot be written cleanly today. Text lines can only be muted or bold. Pages also need emphasised, small, italic and heading lines. Tables make callers build an array just to give column widths. There is also no shared way to read a typed whole number such as "35,000", to get a combo box index that is never -1, or to let someone pick a flight date from a month calendar limited to a date range. These helpers should live in one place so every page looks and behaves alike.

Right now Ui.Text takes only muted and bold. Bold maps to SemiBold and everything else to Normal. Nothing sets italics or a font size, so every line inherits its size. Ui.Table takes a nullable double array for widths and treats null as equal star columns. That forces callers to write new[] { ... } for what is really a short list of numbers. The class has no number parsing, no combo index helper and no date picker. Each page would have to roll its own, probably slightly differently.

For Text I'm adding optional emphasise, small, italic and heading flags after the existing ones, so positional calls like Text(name, true, false) keep their meaning. Emphasise and heading both give SemiBold, same as bold. Italic sets FontStyle. I set FontSize only when small (13) or heading (16) is asked for, because assigning a default size would break the inheritance every other line relies on. If both are passed, heading wins since it is applied last. I could have added separate factory methods for each look. But the page code reads more naturally as one Text call with named flags, and it keeps the Margin and wrapping identical everywhere.

For Table I'm switching widths to params double[]. Callers can then list widths inline. With no widths, params passes an empty array rather than null, so the check becomes widths is { Length: > 0 }. That also still handles an explicit null. The column logic otherwise stays the same.

ComboIndex clamps SelectedIndex to at least 0, so a time or choice built from an unpicked box is never -1. Number trims, then parses with Integer plus AllowThousands under the invariant culture, so "35000" and "35,000" both work and anything else gives null instead of an exception. Invariant culture matters here: on a machine whose culture uses a different group separator, "35,000" would otherwise parse differently or fail.

FlightDatePicker builds a header with ‹ and › around the month title, then a 7-column UniformGrid of Monday-first weekday names and day buttons. The number of blanks before the 1st is ((int)DayOfWeek + 6) % 7, so a month starting on Sunday gets six. The previous and next buttons are enabled only while the month sits after first's month or before last's. Day buttons outside first.Date..last.Date show but are disabled. The selected day uses the "Small" style and the rest "SmallGhost". The loop variable is copied before the lambda so each button picks its own day. The picker assumes month is the first of a month with no time part; the loop starts at it and runs until the month changes. Callers need to pass it that way, and I'll check the call sites do. Each control gets an automation name like "Previous month" or "d MMMM yyyy" so screen readers say something useful rather than a bare number. The picker doesn't hold state itself: shift and pick hand control back to the page, which rebuilds it. That fits how the pages already re-render.

Call sites elsewhere also need a look so their argument names match the current signatures. Dialog.Confirm's flag reads better as destructive than warning.

Tests should pin Number on "35,000", " 12 " and "abc". ComboIndex with nothing selected should give 0. A Table with no widths should give equal star columns, and one with listed widths should give proportional columns. Text with small should give 13 and with heading SemiBold 16, while plain text leaves FontSize unset. For the picker: a Sunday-start month should get six blanks, days outside the range should be disabled, and the previous button should be disabled on first's month.